Reading a sub-range of an XY-sampled channel gives wrong data. A read always starts at the first point, not at the requested start. Each 1M-point chunk restarts interpolation from the origin (0, 0). Each later chunk also skips one point. So long reads show jumps at chunk boundaries and drift out of place. Separately, the Requests property claims to return a snapshot, but callers can still see the list change under them. Resampled data should be continuous and correctly positioned, and Requests should be a true copy.

The Requests getter takes _lockData but wraps _requests itself in a ReadOnlyCollection. That is a live view, not a copy, so the lock protects nothing once the getter returns. Enumerating it while SetRequests changes the list can fail or give mixed results. Copying with ToArray inside the lock matches what the comment already promises and costs only a small allocation.

In the chunked read loop, offset starts at 0 even though a start value is available, so every read begins at the first point. It should start at start. xNew and yNew are declared inside the while loop, so each chunk starts interpolating from (0, 0) again. I will move them above the loop. The first chunk still starts from the origin, and later chunks carry on from the last point of the chunk before. The Progress call after each chunk passes samplesWritten, with offset and toReadCount by ref. The comment says this moves both by one extra point, so each later chunk starts one point late. Passing 0 should keep the reporting and cancellation check and stop that drift. I should still check that Progress really treats its count argument that way, and that the reads inside the loop already advance offset and toReadCount correctly, so nothing is counted twice.

Tests should read a range with a nonzero start and check that the first value matches the point at that index. They should also read across more than one chunk and check that the output is continuous at the boundary, with no reset toward zero and no skipped point. A concurrency test can enumerate Requests while SetRequests runs.